The core executable's expected SHA-256 digest is written out as a literal in more than one place, including the LAN sharing launch and the route latency recovery path. When the bundled core is updated, every copy has to be found and edited. Missing one would leave that feature refusing the new core. I want one authoritative value that every check uses, with no change in behaviour.

Right now `LanSharing` hashes the open read-only handle to the core and compares the hex string, ignoring case, against a 64-character literal. It throws `IOException("core integrity")` on a mismatch. `RouteLatencyTester` passes the same literal to `_runtime.RecoverAsync`. Because the copies are independent, nothing keeps them in step. I'll point both sites at a single value on `ConnectionEngine` rather than use a per-class constant, since the engine is what owns the core binary. The comparison stays `OrdinalIgnoreCase`, so the casing of the stored value doesn't matter against `Convert.ToHexString`'s uppercase output. Other places that may still hold the literal need a search, probably including the proxy lease recovery that takes an expected hash.

While I'm in this file I'll rename the snake_case `object_name` to `name`. The local-files helper already uses `name` for the same `Local\TellaDex...` event-name pattern, so the two read alike. The event names it produces are unchanged. Tests should confirm two things. First, a core whose digest differs still makes sharing start throw before any process is launched, while the matching binary proceeds. Second, recovery receives exactly the shared value, so a future hash bump touches only one place.